When a TimestampArray is enumerated, null entries become the minimum date, but with the local time zone's offset. So the same data gives different values on machines in different time zones. Null timestamps should map to one fixed value everywhere, the minimum DateTimeOffset with a zero offset.

Right now the TimestampArray overload of AsEnumerable falls back to (DateTimeOffset)DateTime.MinValue when GetTimestamp returns null. That implicit conversion treats the Unspecified-kind DateTime as local time. So the offset of the placeholder is the host's local offset, and the doc comment even admits this. The result differs from one machine to another. For zones east of UTC, the conversion can probably push the UTC instant below the representable range and throw instead of yielding a value. Using DateTimeOffset.MinValue directly gives a fixed value with a zero offset. That is simpler than building a DateTimeOffset by hand with an explicit TimeSpan.Zero.

The summary comment has to say that nulls now become DateTimeOffset.MinValue with a zero offset. The Date32/Date64 overloads return DateTime, so they keep DateTime.MinValue and are left alone. A test should enumerate a TimestampArray that contains a null and assert that the element equals DateTimeOffset.MinValue with Offset equal to TimeSpan.Zero. Ideally it should pass regardless of the test machine's zone.